The 8960 receiver's command-adding method carries its own copy of the pool rules (IfNotAdded, Replace, Always) and its own byte-array comparison. The 9063 receiver has the same logic. Two copies can drift apart, so a fix in one queue would not reach the other. Both EMS command queues should follow one shared set of pooling rules and keep their current behaviour.

Today the 8960 add method takes thisLock and then switches on poolAdding. IfNotAdded rejects a command when an entry with the same name and byte-equal command already exists, and returns false. Replace overwrites the command bytes of the first entry with the same name and returns true, or appends if none matches. Always just appends. Every path other than the duplicate rejection returns true. The private IsEqual treats arrays as unequal when either is null or their lengths differ. LVAcqEmsDaiDataReceiver's AddCommand9063 has the same switch over commands9063, and the 9063 file now pulls it into an internal static AddToPool on that class, with IsEqual made static.

I'll have the 8960 method call LVAcqEmsDaiDataReceiver.AddToPool(commands8960, cmd, poolAdding) inside the existing lock and return its result. Then the local switch, the trailing return true and the now-unused private IsEqual can go. I'm not making a shared base class or a separate utility. The static already sits on the 9063 receiver and is internal, so a direct call keeps this change small. The lock stays on this class's own thisLock, so thread safety of commands8960 stays the same. A test should check each mode against commands8960: a duplicate rejected under IfNotAdded with false, a same-name but different-bytes entry accepted, Replace updating in place, Always appending. It should also cover null command arrays, which never count as equal.